The code that builds the printed program listing and draws each page's header is hard to read and review. Its local variables have meaningless names like num, num2, num3 and formattedText2, so a reader has to trace every line to learn which value is the line start, the line end, the line counter, the page counter text or the file name text. The same kind of naming shows up in other printing and UI code. I want these locals to have descriptive names so the code explains itself. Nothing in the printout may change: numbering, line splitting, header layout and text must stay exactly as they are.

The listing routine takes IsoCode, removes the "COMMAND_BUFFER_EDITOR_TITLE" marker, and walks the text one CRLF at a time. It keeps three integers. num is where the current line starts. num2 is the index of the next CRLF. num3 is the running line number. Each pass takes the substring between them, formats it as "{0:0000} {1}" so line 7 becomes "0007 ...", and adds it to the paragraph's Inlines. It then moves num past the CRLF and searches again. After the loop, any text left after the last CRLF is emitted only if num is still below the text length. The header routine builds two FormattedText objects. formattedText is the page counter, laid out right-to-left and drawn at _Rect.Right. formattedText2 is the file name, laid out left-to-right and drawn at _Rect.Left. Both are drawn at _Rect.Top, under a rule drawn 20 units above the top.

Nothing here is broken. The difficulty is that the names carry no meaning, so the comments have to do all the explaining, and "num2 - num" gives no hint that it is a line length. I want to rename num, num2 and num3 to lineStart, lineEnd and lineNumber, and the two text objects to pageCounterText and fileNameText. The name pageCounterText also makes clear why that text gets FlowDirection.RightToLeft.

The loop invites a rewrite using string.Split on Constants.CRLF or a line reader, but I am not doing that. Split yields an empty trailing element when the text ends in CRLF, and it yields an element for empty input. The current code emits neither, because of the lineStart < Length guard. A line reader would also break on a lone LF or CR, and this loop splits only on the full CRLF sequence. Either rewrite could quietly change the printed line count or numbering. This task is about readability, so I keep the control flow, the IndexOf calls and the format strings exactly as they are. That includes the second search, which starts at lineEnd + CRLF.Length, the same value just stored in lineStart. I leave that expression alone rather than tidy it.

The edge cases I must keep are these. An empty program prints nothing. Text ending in CRLF gets no extra numbered blank line. Text with no CRLF at all prints as a single line "0001 ...". Consecutive CRLFs produce numbered empty lines, because the substring is empty but is still formatted and added. The header keeps the same font (Consolas, 9.0), the same culture (Program.ResourcesCulture) and the same positions.

The same cleanup runs through related code, so those files need matching renames: flag becomes canClose or templateExists, num1 becomes toolIndex or copyNumber, item becomes toolSystem, func becomes isSameCatalog. Each of those only needs the local's declaration and its uses updated. None of these locals are visible outside their method, so no callers should be affected. I will still build to confirm no shadowing or name clash appears.

A test should pin down the listing's output before and after the rename. "AB\r\nCD\r\n" must give exactly "0001 AB" and "0002 CD". "AB\r\nCD" must give the same two entries. An empty string must give no inlines, and "\r\n\r\n" must give two numbered empty lines. For the header, the page counter and the file name strings should come out unchanged.